On Mono, the DHCP marker picture box sits over each adapter's IP address. It hides the address even when the adapter is set to a static address and the marker has no image. The static IP should be readable there. The marker should appear only when the adapter uses DHCP.

Right now the display routine only swaps the image on picDHCPN1 and picDHCPN2. With DHCP it sets Label_DHCP and clears elblIPN1/elblIPN2. Without DHCP the image is probably cleared, since the static test expects a null image. The control itself stays visible in both cases. Under Mono an image-less picture box still paints over whatever is beneath it, so it covers the address label. Clearing the image is not enough. I'll set Visible from NIC1.DHCP and NIC2.DHCP right before the existing DHCP branch for each adapter. That keeps the image logic as it is and ties visibility to the same condition in one place.

Both adapters need the same line. The ordering doesn't matter much, because the existing branch only touches the image and the labels. The tests should assert that picDHCPN1.Visible is false for a static profile and true for a DHCP profile, alongside the existing image checks.